The LiaoNing insurance plug's fragment view models still declare their MgrPanelVm property as the old VelsaToMgrPanelVM panel type. They should work with the HuaXin management panel so the hosting panel can wire them up, and they carry unused using directives that should be cleaned out.

Right now InsuranceListViewModel exposes MgrPanelVm typed as VelsaToMgrPanelVM. So do the sibling view models: LiaoNingListViewModel, UploadCheckViewModel, InsuranceFileVm, CaiGouUploadListViewModel, CsvUploadViewModel and SettlementSearchVm. The HuaXin panel view model is probably what assigns MgrPanelVm on these children. With the old type, the children can't be given that panel, or they depend on a type that is going away. The fix is to retype the property, and any backing field, to HuaXinMgrPanelVM and keep the getter and setter shapes exactly as they are. I'm doing a straight type swap, not introducing an interface or base class that both panels share. Only the property type couples them, and an abstraction would add surface for no gain.

While touching each file I'll also drop using directives that no longer resolve or aren't needed, such as the LiaoNing Models, Common and His.Common.Components imports here. One edge case: every place that reads MgrPanelVm must only call members that HuaXinMgrPanelVM actually has, and that still needs a check. In LiaoNingListViewModel I also need to confirm whether the RenneZa.Service.Client import should become Renneza.Service.Client, since the casing differs. The main test is that the project compiles, and that opening each fragment from the HuaXin panel populates MgrPanelVm without a null reference.